Tapping the hint button does nothing useful right now. While a hint is ready, a tap should point the player to one panel object that has not been hinted yet and start the cooldown. While the button is cooling down, a tap should say when the next hint comes.

The button already tracks cooldown. It has isEnable, Use() to start the cooldown, and ShowDialog() to tell the player the wait. Nothing reacts to a tap, though. NGUI sends OnClick to the button's collider, so I'll add an OnClick handler. When the button is disabled it calls ShowDialog and returns. Otherwise it asks the controller for an unhinted object through OnClickHint1. That means the button needs a reference to ControllerGame, which has to be wired in the scene.

If OnClickHint1 returns null, there is nothing left to hint, so the tap does nothing and the cooldown does not start. Otherwise I'll make the object stand out by adding a TweenScale. It shrinks from twice its scale back to its normal size over 3 seconds and starts z at 1. I chose a scale tween over a marker sprite because the object itself is what the player must tap. Afterwards the handler calls controller.UseHint() and Use().

Tests should check four things. A tap on the button while ready scales up one scene object of the panel. A second tap during the cooldown only shows the dialog. Repeated hints never pick the same object twice. A hint with nothing left leaves the button ready.